In ReportPrintRpt, two of the import/export report parameters are looked up through opaque numeric calls, A.Q(121492) and A.Q(114725), while every other parameter is addressed by a plain name. Nobody can tell from the source which report parameter receives the whole report data or the top-margin setting. Both lookups should use the report's actual parameter names so the method is readable and can be checked against the report definition.

ReportPrintRpt builds an RptImportExportFiles report and fills its parameters. Most lookups are string literals such as "bRunDateRunTime", "FromDate" and "SortBy". Two go through A.Q with the numbers 121492 and 114725. One of them assigns _ReportData itself and the other assigns Company.Parameters.NReportTop. I won't try to work out what A.Q returns. What matters is the name each parameter actually has in RptImportExportFiles: "aImpExpList" for the report data and "paramTopSheetLocalAuto" for the top value. Writing those literals puts this method in line with the rest of it.

I can't use one shared constant per numeric id. In the other reports the same ids map to different names. NReportTop goes to "Top", "TopMargin", "pReportTop" and "reportTop", and the report-data object goes to "formParameter" and "RunTimeReportParameters". So each call site takes the name from its own report. I still need to check the designer file for RptImportExportFiles: if a name is mistyped, the parameter lookup will not match and those two values will not reach the report. A test should render the report and confirm both values arrive, the top offset in particular.